The report helper command line tool loads a Crystal report document for Export, Print and the parameter-listing mode, but it never closes that document. It stays open until the process exits, whether the run succeeds or fails. When loading itself fails, the half-initialised document is also left open. This holds Crystal runtime resources and possibly temp files longer than needed, and it is untidy for repeated or scripted use. Every report document the tool opens should be closed before the tool finishes, on the success path, on error paths and when loading fails.

At the moment each command branch in the main routine keeps its own local for the loaded report. Export uses `rdoc`, Print uses `rdocPrint`, and the parameter-describing branch throws the return value of `loadReport` away entirely. None of them close the `ReportDocument`. The surrounding try has a finally block that only prints "Closing.", so nothing releases the document. Inside `loadReport`, if `rdoc.Load(reportFile)` throws, the catch calls `raiseCrystalException` and the newly created document is simply abandoned.

I'll hoist a single `ReportDocument rdoc = null` above the try and assign to it in every branch, including the one that currently ignores the result. The finally then closes it with `rdoc?.Close()`. I prefer this over a `using` block or a close call in each branch because the finally already exists and runs on every path. It also covers the cases where `InitError` throws after a successful load, which would otherwise skip any close placed at the end of a branch. The null-conditional handles the branches that fail before loading, such as a missing output, and any mode that never loads a report. In `loadReport` I close the document in the catch before raising. On that path the caller never receives a reference, so the outer finally can't close it.

Edge cases I need to keep in mind: the finally runs after the return value is decided, so `Close` must not throw and change the outcome. That probably deserves a look, but I'll keep it simple for now. Any other branches that load reports should also assign to the shared `rdoc`. A test should check that the document is closed after a successful export, after an `InitError` abort, and after a load failure.